Tabbed paging in the classification and video pages is unreliable. All tabs share one busy flag. When the user switches tabs while a request is still pending, the flag is cleared, so the first tab can fetch or append the same page twice. A request that is slow to finish can also block other work. Each tab should page on its own without duplicate pages.

Separately, when the user picks another video from the uploader's list, the page title keeps showing the old video's title.

Right now GetElites, GetHots, GetNews, GetCommentInfos and the user-videos loader all check and set the same IsLoading flag. SelectedIndexChanged clears it, so that a new tab's first fetch is not skipped. The side effect is that switching away from a tab and back while its page is still in flight leaves nothing guarding it, and the same page gets requested again. I'll give each loader its own private guard, such as _eliteLoading or _replyLoading, and keep IsLoading only as the visible busy indicator. The per-tab flag is what decides whether a fetch starts. I prefer this to a single flag keyed by tab because each loader owns its own page counter anyway. If an await throws, the tab's own flag stays set and blocks only that tab's further pages, and the comments should say so. When a new video is loaded, Title should be taken from the fetched video whenever it is non-null.

In the tests I'll toggle tabs quickly (OnChecked(1), then OnChecked(0)) before the first page lands and assert the count is exactly 16, not 32. LoadMore then goes inside the Until loop: repeated calls must not append a page twice, and the total should settle at 18. In the selection test I'll assert that video.Title equals Parameter.Title.